The same small helper that doubles single quotes for SQL text is copied as a private method into many forms, and the copies disagree on whether null comes back as null or as an empty string. We want one shared behaviour everywhere, plus cleanup of unused usings.

This form keeps its own private EscapeSqlText, which returns null unchanged and otherwise doubles every single quote. It uses it when it writes the download-sample person into gh_sample_list. The other forms carry near-identical copies, one named EscapeSql. Some copies map null to string.Empty and others pass null through. I want a single helper that the forms all reach, probably on the shared form base or in kanban.Common, so each private copy can go.

For plain concatenation the null/empty split makes no difference, because a null string adds nothing. Any caller that compares the result, or passes it on somewhere other than a concatenation, still needs a look before I pick one behaviour. Callers of EscapeSql have to move to the shared name. While I'm in these files I'm dropping usings that look unused, such as kanban.UserControls, and a build will confirm they are. A test should check that O'Neil becomes O''Neil and should fix the result for null.